The Core view models no longer build against the current Jaltatix BancaMovil contract. Several enum members they use have been renamed, and some imported namespaces are stale. In the office locator, the call that asks for nearby locations still uses the old "all offices and cash machines" filter value. The map, list and detail screens need to keep receiving both offices and cash machines, and the project needs to compile cleanly again.

In this view model, `IOficinasManager.GetOficinasPorArea` is called in two places, and both pass `TipoFiltroLocalizacionOficinas.TodasOficinasyCajeros`. One is the initial load using `CurrentPosition`. The other is a later reload guarded by `currentPosition != null`. The comment above the first call states the intent: offices and cash machines are both requested, and the list and detail screens get the same collection. That member is probably gone from the contract's enum, and `Todas` is the value that now means "everything". Other view models hit the same kind of rename, for example `TipoSeguro.AUTO`, `ContextoOperacion.Prestamos` and `TipoDeLogin.Particular`.

The contract is an external dependency, so I won't alias or recreate the old name locally. I'll switch both call sites to `Todas` so the initial load and the reload cannot drift apart. One thing still needs a check: that `Todas` really includes cash machines and doesn't just mean all office types. If it only covers offices, the cash-machine pins would silently disappear, and the existing comment would become wrong.

The `using` directives for `StaticMessageProvider`, `Utilities.Enums` and `BancaMovilSesion.Contrato` look unused here, and some of those namespaces may not resolve any more, so I'll drop them. I'll apply the same cleanup across the other affected view models. A test should pin down that both loading paths call the manager with `Todas`, and that a mixed result containing offices and cash machines reaches the list and detail screens unchanged.